On the account step of sign-up, the e-mail field shows an "Invalid email" error as soon as the step opens, before the user has typed anything. An empty field should show no error at all. A malformed address should still be flagged once something is entered, and the form must still refuse to submit without a valid address.

Right now EmailFormatValid is a plain bool that runs EmailPattern() against the trimmed Email. An empty string fails the pattern, so the property reports false for a blank field. Whatever drives the e-mail status (probably the view's EmailStatus, which still needs a look) then shows an error straight away. The model cannot tell "nothing entered yet" apart from "entered but malformed". I will make the property tri-state, matching how UserNameAvailable and EmailAvailable already work as nullable bools. It returns null when the trimmed text is empty, and otherwise the result of the pattern match. The status binding can then treat null as "say nothing".

Making it nullable changes the callers. CanSubmitAccount has to require EmailFormatValid == true, because an empty e-mail must still block submission. The availability check sets checkEmail the same way, so it never queries an empty or malformed address. The status text code probably needs to map false to "Invalid email" and null to hidden. The sign-up test should check two things. On entering the step, EmailStatus is not visible. After typing "eva@green-fork", the status text reads "Invalid email".